Native code in the PMP client API wrapper can only report a bad argument back to .NET as a null reference. When a native call rejects an argument that is present but invalid, or a value outside the allowed range, managed callers get no matching .NET exception. We want such failures to surface after the call as the usual .NET exceptions: ArgumentException for a general bad argument, ArgumentOutOfRangeException for a value out of range, and ArgumentNullException as today, each carrying the message and parameter name. Callers can then catch them in the normal way.

Right now SWIGExceptionHelper holds one delegate, argumentNullDelegate. Its static constructor passes that delegate to the native library through SWIGRegisterArgumentNullCallback_pmp. When native code calls it, SetPendingArgumentNullException builds an ArgumentNullException from paramName and message and stores it with SWIGPendingException.Set, and the wrapper throws it after the call returns. Nothing else is registered, so native code has no way to signal a general bad argument or an out-of-range value.

My plan is to register three callbacks in a single call, with arguments in the order general, null, out-of-range. That is the usual SWIG pattern for argument exceptions, so the native side probably already exports, or should export, a matching SWIGRegisterExceptionArgumentCallbacks_pmp entry point. Adding two more separate register functions would also work, but it would go against that convention. Each new delegate stays in a static field, as the null one does, so the garbage collector cannot collect it while native code still holds the function pointer. I have to watch the constructor argument order, because .NET is inconsistent here. ArgumentException takes (message, paramName), while ArgumentNullException and ArgumentOutOfRangeException take (paramName, message). Getting that wrong would quietly swap the parameter name and the text.

The DllImport entry point changes, so I still need to confirm that the native library exports SWIGRegisterExceptionArgumentCallbacks_pmp with three function-pointer parameters in this order. If it does not, the static constructor fails with an entry point lookup error. The old entry point name should no longer be relied on. A test should call a native function that raises each kind of error and check three things: the exception type, that ParamName equals the name the native side passed, and that the message text reaches Message.